The dress-up scene's category paging uses bare numbers for its first category, last category and Next/Prev limits. These only work because they happen to line up with the item type ordering. The limits should follow the item type definitions, so that reordering or adding types does not quietly break navigation.

Right now `itemIndex` in `BaseDressUp` starts at 4. "NextCatergory" steps forward while it is below 8, and "PrevCatergory" steps back while it is above 4, so navigation covers indices 4 through 8. Those numbers have no meaning unless you know the `ItemType` ordering. I want to express them as `(int)ItemType.dress` and `(int)ItemType.bag`. Adding local constants would not help, because they would still duplicate the enum and drift from it. Before relying on the casts, I need to confirm that `dress` is 4 and `bag` is 8 today, so behaviour stays identical. I also need to confirm that the types between them are the contiguous dress-up categories, since the `++` and `--` stepping assumes that.

The eating and make-up scenes use the same pattern with their own literals, so I'll convert them in the same pass. For eating that means Food and Drink, and for make-up Softlens and Bluss. The `currentPage` and `Invoke` timing logic stays untouched. A test should pin down three things: the scene opens on the dress category, Next stops at bag, and Prev stops at dress.